Several geometry helpers in ValneBex.GisBase store a computed point in a throwaway local (a1) and then return it on the next line. This adds noise across the codebase. These methods should return the result directly, in line with the same tidy-up elsewhere in the GIS projects. Behaviour must not change.

Two methods in this file work out an angle and then rotate a point. The first uses angle(a, ac, b), where ac is a offset by 100 along x. The second adds angle(a, new V3d(a.x + 100, a.y), b) to an ang it already holds. Both call Rotate(a, ang, new V3d(a.x + ab, a.y)), put the result into a1, and return a1 with nothing in between. The variable carries no meaning, so I fold the call into the return statement. The same cleanup is going on in the other GIS files, where locals such as value, opened, list and degrees are being inlined. I leave the angle locals alone, because they make the arithmetic easier to read.

Evaluation order and the arguments passed to Rotate stay exactly as they are. The attributes on the methods, including any NoInlining on them, are not touched. So the results should match bit for bit. A test should call both methods with fixed inputs and check that they return the same points as before, at least one case each.